InfoObj_base_Converter cannot read back its own output. Reading expects the concrete class to be named in a "$typeid" field. Writing instead emits a "Type" field holding the class name, and writes each property under its C# name. So a written object fails to deserialize. Null members also go wrong in both directions. I want the converter to round-trip: whatever WriteJson produces, ReadJson should restore to an equivalent object. Unset members should be written as JSON null and read back as null. A missing type id should report an unknown type instead of failing earlier.

Right now WriteJson builds a JObject, adds "Type" with type.Name, then adds every readable property under prop.Name. ReadJson loads a JObject and looks up o["$typeid"] in Globals.global_typeid2ClassType_dict. The two halves don't agree. The writer never produces "$typeid", so reading fails. The properties carrying the type id and value probably have JsonPropertyAttribute names like "$typeid" and "$value", and the writer ignores them. A missing "$typeid" makes the indexer return null, and calling Value<string>() on that fails before the "Unknown type" path is ever reached.

The fix is to drop the "Type" field, since nothing reads it. Each property should be written under its JsonPropertyAttribute PropertyName, falling back to prop.Name when there is no attribute. Then the Typeid property itself supplies the "$typeid" field that ReadJson needs. I prefer honoring the attribute over hard-coding "$typeid" in the writer, because it keeps every member's name consistent with how the rest of Newtonsoft serializes these classes. For null values I'll write JValue.CreateNull() explicitly instead of passing null to JToken.FromObject. On the read side, a Null token has to return null before JObject.Load, because JObject.Load can't handle a null token and nested unset members reach this converter too. For the lookup I'll use a null-conditional with a fallback to string.Empty, so a missing id lands on "Unknown type". System.Reflection is needed for GetCustomAttribute.

The test should take a real storm-water-control info object from the drainage mapping, write it with WriteJson, and deserialize it back with the converter. Comparing JsonConvert.SerializeObject of the original and the result checks the round-trip, including unset flow controls that are null. It should also check that an info object with Value = null produces a JSON null under "$value".